A JSON file path assigned through JsonFilePath does not stick: every read of the property reloads the path from the settings file and overwrites it. Saving with no configured path also fails. A set path should persist, and saving with no path should simply skip writing, the way loading already does.

Right now the JsonFilePath getter always calls AppConfigXml.Instance.GetAppConfXmlJsonFilePath() and stores the result in _jsonFilePath. That replaces whatever the setter put there, so assigning a path has no lasting effect. The save routine passes _jsonFilePath straight to a StreamWriter. When no path is configured, that call throws, while the comment says the read side just skips an unset path. I'm keeping the settings lookup as the fallback and running it only while _jsonFilePath is blank (after Trim). I'm not dropping the lookup entirely, because callers still rely on the configured default. The write gets the same blank guard. An invalid but non-empty path will still throw.

The other model class has the same getter and writer, so it needs the same fix. The wrapper that builds a RemoteInfoModel should pass its own path into it. Tests should check that a path set before a read survives that read, that a blank path falls back to the settings value, and that saving with an empty path writes nothing and throws nothing.